Graphs opened from the ephemeris and link budget windows show the wrong time when a data point is inspected. The graph form assumes every row is 10 seconds after the previous one. Any report run with a different time step gives misleading times. The shown time should match the real sample spacing of whichever report made the graph.

Today the point-inspection code in frmNewGraph reads the start time from the ToolTip of the second custom label on the X axis. It then adds (X*10/86400) − (10/86400) days. That hard-codes a 10-second gap between consecutive X values, which count from 1. frmEphemeris and frmLinkBudget both build graphs on this form, and their rows are often not 10 seconds apart. frmEphemeris has a dblTimeInterval, and frmLinkBudget takes its resolution from txtGRes. For those callers the computed time drifts away from the truth by a factor of the step ratio.

The form cannot work out the spacing by itself: the labels hold only the start time as text. So I am adding a public dblStep field in days, defaulting to 10/86400 so any other caller keeps today's result. The offset becomes (X − 1) * dblStep, which at X = 1 still gives the start time exactly. The ephemeris form sets dblStep to dblTimeInterval. I should check that dblTimeInterval is already in days. The link budget form sets it to CDbl(txtGRes.Text)/86400. That form also reads txtTimeStep for its grid logic, so I still need to confirm txtGRes is really the row spacing. A test should check that X = 1 returns the start time and that X = 4 is three steps later for a non-10-second step.